If the RadarPowerOnAction setting holds a word that names no power-on action, reading the setting throws, and the server fails at startup. A misspelt or unknown value should not bring the server down. In that case the server should take its default power-on action.

Today the RadarPowerOnAction property reads the setting, with a fallback of "Standby", and hands the string to Enum.Parse. When the configured word matches no PowerOnAction member, Enum.Parse throws, and the exception escapes from a plain property getter. A typo in the config therefore stops the radar server. I'll switch to Enum.TryParse. On failure the getter returns (PowerOnAction)(-1), a value outside the enum, rather than quietly returning Standby. That keeps "the config named nothing valid" apart from a real choice, and leaves the decision to the server's default branch. I should confirm that the code consuming this value actually has a default path for unknown values, and that the default powers on in standby. One edge case: TryParse also accepts numeric strings, so a number that names no member probably comes through as-is. That still lands in the same default.

The test helper that starts the server needs to take a power-on action. It should copy the built program into a folder of its own and rewrite the RadarPowerOnAction entry in its config. The start test can then pass "Bogus" and confirm that the server still starts and talks to the radar. The doc comment should say that an unknown word falls to the default.